The install wrapper's pages are hard to read and easy to get wrong. Calls that choose which wizard buttons to show pass bare numbers such as 16, 14, 12, 8 and 4, so nobody can tell which buttons a page enables without looking up the bit values. Several spots also route values through throwaway locals, or give locals misleading names like path3Security, or keep redundant casts. I want these places cleaned up so that each button choice reads as the buttons it means and the surrounding code says what it does, with no change in installer behaviour.

Right now every page calls ps.ShowButtons with a raw integer. The finish page in this file passes 16. Other pages pass 14, 12, 8, 4 or the sum 2 + 4 + 8. Those are clearly bit masks over the wizard buttons, and PropertySheet already names them. There is a Buttons enum with btBACK, btNEXT and btCANCEL, and for the finish case there is a PSWIZB_FINISH constant. I'll use the names instead of the literals. For combined sets I'll OR the enum values cast to int, since ShowButtons takes an int. That means btBACK | btNEXT | btCANCEL where 14 or 2 + 4 + 8 appeared, btNEXT | btCANCEL for 12, btCANCEL for 8 and btNEXT for 4.

The mapping has to keep the numbers identical. So I still need to confirm in PropertySheet that btBACK, btNEXT and btCANCEL are 2, 4 and 8 and that PSWIZB_FINISH is 16. If any value differs, a page would quietly show the wrong buttons, for example a silent-mode page losing Cancel. A simple check that these constants equal the old literals, or a manual run through the wizard pages in normal and silent mode, would pin this down.

In this file the rest is local tidying. The thanks label builds its text from IDS_LABEL_THANKS and sInstallationTitle through two temporaries, and I'll pass them straight to string.Format. The IISReset call keeps "/RESTART" in a one-use variable, so I'll inline it. In the VBA permissions routine I'll rename path3Security to directorySecurity and pathSecurity to fileSecurity, keeping the same access rules. Elsewhere the same pattern applies: the caption format in the language page gets inlined, and I'll drop the redundant casts on installTime and on the installablePrograms element. Those two casts are probably already typed correctly, but that's worth checking before removing them. None of this should alter output strings, process arguments or ACLs.